The thumbnail-reading logic in the document service is duplicated. Both the method that loads a full document from its zip archive and the method that builds a DocumentInfo copy the same block that opens the thumbnail entry and reads it into a byte array. One copy has an explanatory comment and the other does not. I want a single shared routine for this, so the two paths cannot drift apart and both return the thumbnail bytes exactly as saved.

Today two methods each open `archive.GetEntry(thumbnailEntryName)`, copy the stream into a `MemoryStream` with `CopyTo`, and assign `ToArray()` to `doc.Thumbnail`. The first copy carries a comment about reading to the end of the entry so the bytes come back exactly as saved. The second, inside the DocumentInfo path with its surrounding `catch` that returns null, has no such comment. The behaviour is identical, but a future fix to one copy could easily miss the other. I'll pull the block into a private static helper that takes a `ZipArchiveEntry` and returns the byte array, and move the comment into its doc summary. The helper takes the entry, not the archive and name, so each caller still decides which entry to look up.

The behaviour stays the same. The helper still disposes both streams. If `GetEntry` returns null, `Open()` now throws inside the helper instead of at the call site. That exception still reaches the callers: the DocumentInfo method's catch turns it into null, and the loading method behaves as before. Nothing else in the file has to change. Tests that round-trip a document and compare thumbnail bytes, through both the load path and the info path, are what to rely on. A test with a thumbnail that is empty or larger than one buffer is worth having.